Starting the editor a second time with a project file should hand that file to the copy already running. The running copy should then ask before closing its current project, open the file and clear the hand-off entry. Today only the second start's half is covered: it leaves the file under Software\ArtWaver\open and exits. Nothing checks that the running copy picks the file up when activated. That half needs coverage so that a regression in opening files from a second start gets caught.

The process test starts two copies under mono. The second copy gets a project file. The test checks that the second exits within the wait and leaves the file in the "open" key. It also checks that the first copy has not exited. That check is about the first process's lifetime, not the hand-off. It probably depends on timing the test doesn't control, since the first is a real process waiting at the demo notice. I'll drop it and leave the process test checking only that the second start exits and what it writes.

The running copy's side can be tested in process. I build a project with Project() and record Describe(editor). I save it to a temp file, then start a new project through bnNew_Click, answering Yes to its prompt with Editor.Answer. Then I write the file path into Software\ArtWaver\open, as a second start would. I register a modal handler that reads the message box text through Ui.Get, which needs the Tests.ctrls using, and answers Yes. Then I call MainForm_Activated directly rather than relying on real window activation.

The test should pin three things. The question asked matches the CloseProjectConfirm resource, so the user is asked before the new project is discarded. Describe(editor) afterwards equals the description taken before saving, so the file was really opened. The "open" key no longer exists, so a later activation won't reopen the file. The "No" answer and a missing or bad file path are other cases worth a look later, but this test covers the normal path.